The partial class STBclass20 is split over many reader files, and each one keeps the member label used in progress text and unknown-item messages under a different shared field name: StbStr in the slab, wall, footing and strip-footing readers, and title, message1 or elmName elsewhere. One concept having several names makes the readers hard to compare and easy to get wrong when copying one reader to make another. I want every reader to use the single name elmName for this label. What users see, the progress captions and the warning texts, must not change.

Each of the four readers here, ReadStbSlabs, ReadStbWalls, ReadStbFootings and ReadStbStripFootings, starts by assigning a Japanese label such as "スラブ(StbSlabs)" to the shared field StbStr. It then builds every string it emits from that field: the progress caption passed to ProgressPer (label plus " 読み込み") at 0, after each element, and at 100, and each AttributeNGmsg text for an unknown attribute or child element, including the nested ones under the list children. The strip-footing reader writes this.StbStr in its ProgressPer calls but bare StbStr in its AttributeNGmsg call. Both refer to the same field.

The problem is naming, not behaviour. Other parts of the same partial class hold the identical concept as title (the slab deck section reader) and message1 (the RC foundation section reader), and at least one reader already uses elmName. Because every partial file shares one instance, these are probably separate fields that each do the same job. A reader copied from another file can easily write to one name and read from another. I am settling on elmName because some code already uses it and it says what the value is, the element's display name. I am not inventing a fourth name or keeping StbStr. I am also not replacing the field with a local variable in each method. The comment says AttributeNGmsg picks up the label, and that points to the shared field being read beyond the local call sites. A local would break that link, so the shared field stays.

In this file the work is a straight rename at every use: the opening assignment, every ProgressPer call, and every AttributeNGmsg string. I keep the this. qualifier in the strip-footing reader where it already appears, since it makes no difference to meaning. I also update the opening comment, which names the field. The literal labels, the " 読み込み" suffix, the message wording and the progress arithmetic all stay the same, so the text shown to users is identical before and after. ProgressPer and AttributeNGmsg themselves are not touched here, even though other files are moving to pGauge and add_Unknown for their own output. Making the output routines the same across files is separate work, and I leave it out of this file.

Other code needs attention too. Every other reference to StbStr in the class has to move to elmName, or the build breaks once the old field is gone. I still need to search the whole project for StbStr, title and message1 used as this label. I also need to check where elmName is declared, and delete the old declarations only after their last reader is gone. If something outside these readers reads StbStr, for example inside AttributeNGmsg or a progress helper, it has to switch as well. Otherwise it will print a stale or empty label.

There is one edge case. Since the field is shared and each reader overwrites it first, the order of the readers does not matter. But a reader that forgets to assign the field would silently reuse the previous reader's label. The rename does not change this, but I should confirm that all four assignments are still the first statement of their methods. I also note that ReadStbFootings and the others report 0 before the count check, but they only report 100 when there is at least one element. That stays the same.

A test should load a document with a few slabs, walls, footings and strip footings, including one unknown attribute and one unknown child element in each. It should then assert that the progress captions and warning texts match the old strings exactly, prefix included. For example, with 4 slabs the values should be 25, 50, 75 and 100, and then a final 100.